When an error is reported through the plug-in's error message box, a wrapping exception often has an empty or generic message, so the box shows little more than a stack trace. The user can't tell what went wrong. The box should also show the underlying cause.

Today ShowException in MessageHelper builds its text from ex.Message plus the stack trace. When the exception only wraps another, for example a TargetInvocationException or an exception thrown with no message of its own, the real cause sits in InnerException and never reaches the screen. I'll add the inner exception's message on the next line. The message is trimmed so that an empty outer message doesn't leave a blank first line. When there is no inner exception, the text stays exactly as it is now. I keep ex.StackTrace as is.

I look only one level deep instead of walking the whole InnerException chain or calling ToString(). That keeps the box short, and I think one level covers the usual wrapper case. A test should pin down both cases: an exception with an inner one shows both messages, and a plain one shows its message unchanged.